The line drawing tool has three problems. Picking a colour leaves the final segment uncoloured. After a reset, segments go back to the default colours instead of the colour currently chosen. A press and release that adds no new points still counts as a stroke, which throws off the stroke count and undo/redo. Colours should cover every segment, survive a reset, and empty clicks should change nothing.

In DrawLine each colour setter (LineColorSetRed, LineColorSetBlue and the others) loops from line.maxDrawIndex up to lineColors.Length - 1, exclusive. The last segment therefore keeps its old colour, which is why the screen test currently expects Color.clear at the end. ResetLine destroys and rebuilds the line through DefalutDrawSetting, so every segment returns to lineColors and the selected colour from ColorInfo is lost. The mouse-up branch runs on every release. When lineIndex > 0, a release that drew nothing still advances DrewLineIndex, probably because nothing checks StopDraw there. The fix is to run the loops to lineColors.Length and have ResetLine re-apply the ColorInfo sprite colour from segment 1 on. Mouse-up should be handled only when !StopDraw, rather than trying to detect "no new points" from the counters. Segment 0 stays untouched, just as the setters start at 1 on a fresh line.

The tests need to pin down several things. An extra Stroke(220) on an existing point must leave (lineIndex, DrewLineIndex) at (4, 2), and the last colour must be blue. The same empty click between undo and redo must not break the redo. After ResetLine, maxDrawIndex must be 0, and segment 1 must hold the chosen blue just before the reset.